The commercial loan "new" form no longer builds. One of its partial-class files defines a second, older version of the amount/term recalculation handler alongside the one the form actually uses. It also imports namespaces the rest of the project has moved away from. The form should compile with exactly one calculation handler. Typing into the amount box should keep updating the four result boxes as it does now.

This file is one part of the partial class PrestamosComercialesNuevo. It carries a handler that its own summary describes as running on every EditValueChanged of the amount and term boxes, and it updates only the four result boxes. The same handler, Calcular, already lives in PrestamosComercialesNuevo.cs. Two members with the same signature in one partial class is a compile error, so this copy has to leave the build. The file also opens with several using directives: the API AutoComplete namespaces, DTO.Prestamos.Comerciales, DTO.Respuesta, Entidades.Prestamos.Comerciales, the hipotecarios AutoComplete models, and a static using of AutoCompleteGestoresViewModel. The project's other new files work through API.Servicios.Prestamos instead, so these imports probably point at types that no longer resolve.

I will drop those imports and wrap the old handler in a conditional-compilation block under a symbol nobody defines. A comment will say the build takes Calcular from the main file. I prefer that to deleting the body outright because it keeps the older simulation readable for comparison and leaves no dead code in the compiled form. Inside the disabled block the stale types no longer matter. What still needs a look is whether the remaining code in this file, such as the client-found handler, depends on any import I remove. A build check should confirm that only one Calcular is compiled and that typing in the amount still refreshes the results.